The event helper class Olaylar uses cryptic parameter and loop variable names such as `_n`, `oy` and `_ot` in its initializer, `Takip` and `Bildir`. Readers cannot tell what they refer to without tracing the code. Rename them to descriptive Turkish words that match the rest of the class, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps a dictionary `takipciler` that maps every `Olay` value to a list of `OncelikliOlayTakipci`. The static initializer fills it by looping over `Enum.GetValues`. `Takip` adds a listener with a priority and re-sorts the list so that smaller `Oncelik` values come first. `Bildir` invokes each listener with the sender and the data. All of this works, but the names `_n`, `oy` and `_ot` say nothing about what they hold. The leading underscore also reads like a field prefix, not a local or a parameter. I'll rename them to `olay`, `takipci` and `ot`, which match the Turkish vocabulary the class already uses (`takipciler`, `gonderen`, `veri`).

This is a pure rename, so the sorting comparator, the default priority of 1 and the iteration order all stay the same. One thing to check: C# callers could pass these arguments by name, as in `oy:`. Any such call sites elsewhere in the project would need updating, so I'll search for them. The existing behaviour tests for priority ordering should keep passing unchanged, and no new test is needed.